The property wrappers in Autodesk.Aec.PropertyData.DatabaseServices call their native entry points through Module1 members with opaque short names such as avu, avv, avs and avt. Nobody can tell from the call site which native getter or setter a property uses. Each call should name the native class, the property and whether it reads or writes. That makes the bindings readable and lets mismatches be spotted in review.

In the anchor-extended-tag wrapper, ForceHorizontal reads through Module1.avu and writes through Module1.avv. AllowIndependentUpdate reads through avs and writes through avt. Nothing in those names ties them to the property or to the native type. A wrong pairing, such as a getter wired to another property's export, would look the same as a right one. I am renaming the Module1 members to a fixed pattern: the native class, then the property, then _get or _set, for example AecDbAnchorExtendedTagToEnt_ForceHorizontal_get. Leaving the short names in place and adding comments beside each call would let the comments and the bindings drift apart. A name on the member itself is checked by the compiler at every call site.

The rename has to reach every Module1 declaration and every caller, across the other property-definition wrappers too, or the build breaks. Behaviour does not change. These anchor setters still skip Interop.Check, unlike the property-definition setters, and I am leaving that as it is. I still need to check that each renamed member resolves to the same native symbol as before, since its marshalling depends on that. A test should set ForceHorizontal and AllowIndependentUpdate and read each one back, so that a crossed getter and setter pair shows up.